The gift-sub handler in ConnectionHandler is out of step with the other event handlers. Those handlers now read event settings from one shared settings object, pick a random template for each event string, choose a random voice from the resolved profile, and send speech through the same speak call. Gift subs still use the old member names. Gift-sub announcements should behave like subs, resubs and goal contributions: same settings, random template and voice variety, same playback path. This keeps gift subs building and keeps alerts consistent.

The gift-sub handler returns early when the bot is disabled, when speaking is off, when subscription events are off, or when the event is suppressed. It then picks the anonymous or named gift-sub template and formats it with the gifter, message and recipient. It raises a message, resolves a voice profile with the default voice as fallback, takes a voice, and speaks. Every event-settings access goes through `settings.Events`. Templates come from `GetEventString`, the profile from `clock.GetVoiceProfile`, the voice from `profile.GetVoice`, and playback from `heartbeat.Speak`. The sub, resub and goal-contribution handlers are moving to `settings.events`, `GetRandomEventString`, `clock.FindProfile`, `GetRandomVoice` and `heartbeat.SpeakText`. Left as is, this handler would be the odd one out and probably would not compile once the old members go away.

I keep the control flow exactly as it is and only rename the member accesses and calls. The early returns, the anonymous-versus-named template choice, the null checks on profile and voice, and the catch of SpeechException2 all stay. I don't add a fallback to a fixed template. Randomness now lives in the settings and profile helpers, the same place the other handlers rely on, so this handler needs no logic of its own for it.

Tests should check the following. A disabled bot, speaking off, subscriptions off, or a suppressed event produces no message and no speech. An anonymous gift uses the GiftSubAnon set and a named gift uses GiftSub. A null profile or null voice skips speech but still raises the message. A SpeechException2 from SpeakText is handled. Whether GetRandomEventString can return null or empty for an unconfigured key still needs a look.